The AirSpringController constructor takes its IAirSpringService dependency through a parameter named articleService. That name is probably left over from other code and misleads readers about what gets injected. The parameter should be named for the service it actually receives.

Right now the AirSpringController constructor takes an IAirSpringService under the name articleService and assigns it to _airSpringService. The code works, but the name suggests an article service, so anyone reading the constructor has to check the type to understand what is being injected. Renaming the parameter to airSpringService and updating the single assignment fixes that. The other parameters already match their fields: httpContextAccessor, unitOfWork, elasticSearchService and mapper.

The rename is purely local. Dependency injection resolves constructor parameters by type, not by name, so registration and resolution stay the same. I'd still search the project for any construction that uses named arguments such as articleService:, in tests for example, because that would stop compiling. No behaviour changes, so no new test is needed beyond the existing ones still building and passing.